The same apostrophe-aware XPath formatting expression is copied into several accessor classes: the database, design and document lookups. Each copy has to be kept identical by hand, and a fix to one could easily miss the others. I want one shared place for this logic, with no change to how names are matched.

Right now each lookup method builds its path by prefixing the XPath and then calling string.Format with the name. When strName contains an apostrophe, it first rewrites the '{0}' literal to "{0}", because XPath has no escape inside a literal. This ternary is pasted verbatim into the database accessor's two lookup methods and into several places in the design and document accessors. That is easy to drift, and the comments already explain it separately in several places.

I'll move the expression into a static helper on DesignUtilities, which already holds shared static data, and call it everywhere. From the DatabaseInfos namespace it is reached as Designs.DesignUtilities. The behaviour must stay the same. The replacement still happens only when the name has an apostrophe. Stray braces in the path still make Format throw, and the existing catch blocks still handle that. A name holding both quote kinds is still not handled, and this refactor doesn't try to fix it. A test should pin down that a plain name stays in single quotes, that O'Brien ends up in double quotes, and that a path without '{0}' gives the same result as before.